The monster maker politic building is fragile in three ways. Clearing effect characters throws when none were ever added. Its timer reference survives teardown, so cleanup can run twice. Changing the animation state can leave several cover open/close waits running together. Each path should be safe to repeat.

clearEffChara calls Clear on effCharacters_ unconditionally, and the comment already admits it throws when addEffChara never ran, because the list is created lazily. The minimal fix is a null check before Clear. It keeps the existing behaviour of dropping the list to null afterward. Eager allocation would also work, but it would change the lazy pattern that the rest of the class probably relies on. In the teardown block guarded by timer_ != null, the handler is unsubscribed and IconTimeGauge is freed, but timer_ stays set. A second call would run that block again and free the gauge twice. I'll null timer_ inside the block.

Each state change also starts onCoverOpenCloseWait with the string-based StartCoroutine, and the previous one is never stopped. Rapid state changes would therefore stack waits. Stopping it by the same name first fixes that. This only works because it was started by name. Tests should cover: clearEffChara on a fresh instance, the teardown run twice, and two quick state changes leaving only one wait running.